The number-format dialog is tested in isolation, where the test harness forces de-DE. That test passes even if the application never sets German rules itself. I want the dialog checked the way users reach it, from the main window's menu. The preview should show German formatting, and the error text for bad input, whatever the Windows regional settings are.

The library test class runs every test under de-DE and constructs SqlExport.FormatNumberScreen directly. Its assertions about "1.234,500" and the "Zahl oder Konvertierung fehlerhaft" message only hold because the harness sets the culture. They say nothing about whether MainWindow's own setup, which sets Application.CurrentCulture to de-DE on load, gives the dialog German rules. So I am moving the test out of this file into the UI tests and trimming the file's header comment so it only speaks of the ClassLibrary helpers. In the UI tests it can run through RunUi: invoke MainWindow's OnLoad by reflection, because actually showing the window would read the test runner's command line, then click TestToolStripMenuItem.

In MainWindow I will also set Threading.Thread.CurrentThread.CurrentCulture to de-DE next to the Application setting. Formatting and parsing that read the thread culture then follow German rules too, and the comment's promise holds regardless of Windows settings. The new test should pin down two things: a formatted valid value ("1234,5" with "#,##0.000" gives "1.234,500") and the message for non-numeric input. I am dropping the initial-preview check, since the dialog's starting value is incidental to this behaviour.